The multi-line text control in the printed report ignores its style. The text always prints in black and with default alignment, whatever Style.ForeColor and Style.TextAlignment are set to. The line count used to size the block is also wrong whenever the text contains empty lines, so blocks can come out too short. Printed text should use the configured colour and alignment, and the block height should match the real number of lines.

The line-counting loop calls _sr.Read() as its guard, and the body then calls ReadLine(). When a line is empty, Read() consumes the newline itself, so the following ReadLine() swallows the whole next line. One line goes uncounted for each empty line whose newline Read() consumes and that has a line after it. If I switch the guard to Peek(), it only checks that a character remains and consumes nothing, so each iteration consumes and counts exactly one line. The end-of-stream behaviour stays the same: an empty remainder still ends the loop. A test should count text with blank lines in it, including consecutive and trailing ones, and compare the result with the real line count.

In DrawLine the StringFormat is built but never configured, and DrawString is given Brushes.Black. I'll set Alignment and LineAlignment on sf from Style.TextAlignment using the existing PrintReportDocumentHelper mapping functions. I'll also draw with a SolidBrush of Style.ForeColor, wrapped in using so a brush isn't leaked on every line. The helper names read crossed against the StringFormat properties: Alignment is the horizontal axis and LineAlignment is the vertical one. I still need to check what each helper returns before I rely on this pairing. Tests should pin the drawn colour and the horizontal and vertical placement for a couple of TextAlignment values.